The device-interface enumeration loop frees and reallocates its unmanaged SP_DEVICE_INTERFACE_DATA buffer on every pass. This churn is wasteful and leaves a stale pointer if an allocation fails. The enumeration should use one buffer for its whole run and return the same results.

Right now interfaceData starts as IntPtr.Zero. Each time the loop gets an interface, it calls Memory.Free on the previous buffer, allocates a new one with AllocHGlobal sized from Marshal.SizeOf(itf), and copies itf in with StructureToPtr. The size never changes between passes, so the free-and-allocate is pure overhead. If AllocHGlobal throws after the free, interfaceData still holds the freed address. The cleanup after the try probably frees interfaceData, which would then free the same block twice.

I'll allocate the buffer once, before the try, sized by Marshal.SizeOf(typeof(SP_DEVICE_INTERFACE_DATA)), and reuse it on every pass. StructureToPtr with fDeleteOld false simply overwrites it. Allocating outside the try means a failed allocation leaves nothing to clean up. When there are no interfaces, the buffer is allocated but never written, and I still need to confirm the cleanup frees it on that path. A test should check that enumerating zero, one and several interfaces gives the same device results as before.